The custom-drawn button text doesn't show up, or shows in the wrong place. Our controls paint their own border and then draw the caption, and it should sit centered inside the button. Right now the caption is placed off to the right of the control and can't be read, so buttons look blank.

In both OnPaint overrides, after drawing the border with ControlPaint.DrawBorder, the text goes through TextRenderer.DrawText at new Point(Width + 3, Height / 2), with VerticalCenter | HorizontalCenter flags. The Point overload sets the text's top-left origin and, as far as I know, the centering flags have no rectangle to center in. The x is Width + 3, which is past the right edge of the control, so the caption is clipped away entirely.

The fix is to use the Rectangle overload with ClientRectangle. Then the existing centering flags center the text both ways inside the control's own bounds. That is better than working out a point from measured text size. I'll change both paint methods the same way, since they share this bug. Long captions will now be clipped at the control edges rather than vanishing. A test, or at least a visual check, should confirm the caption draws within the button and is centered.